The DownloadManager self-update handler reports its failures with leftover, unrelated task states. A missing actual version or missing version entry shows up as a health-check "fail", a missing source configuration as "PublicPackageSourceIdNotFound", an empty package list as "check updates is empty", and a missing update id as "outdated". It also looks up its package source under the generic application type instead of the DM-update type. The update path should look up the right source and report the same package-source error states the other package source handlers now use. Callers and logs can then tell configuration, empty-data, version and metadata problems apart consistently.

The handler in the DMUpdate remote command namespace runs a series of guard checks before it downloads an update, and each check sets model.CurrentState and returns. The states it picks today are a mix. HealthDownloadManagerCheckUpdatesFail is used both when ActualVersion is blank and when no PackageInfo matches the version. PublicPackageSourceIdNotFound is used for four distinct problems: no source id, no InfoUrl, no PublicPackageId resolved from the InfoUrl, and no DownloadUrl. HealthDownloadManagerCheckUpdatesIsEmpty covers an empty package list, and HealthDownloadManagerCheckUpdatesOutdated covers a missing ProductUpdateID, which is misleading because nothing is outdated there. The download step reports FileDownloadFail when fileDownloadClient.Start returns false or throws.

The other package source handlers, ZalrelorPlayPackageSourceGameUpdateHandler and DMUpdatePackageSourceHandler, are moving to a shared vocabulary. That vocabulary has PackageSource_Configuration_Error, PackageSource_EmptyData_Error, PackageSource_VersionNotFound_Error and PackageSource_MetadataNotFound_Error. This handler should speak the same language, otherwise a DM update and a game update that fail for the same reason end up in different states. The mapping follows from what each guard checks. A blank ActualVersion and a version absent from the list both become VersionNotFound. A missing source id, InfoUrl, PublicPackageId or DownloadUrl is a source configuration problem, so Configuration_Error. A null or empty packageInfos becomes EmptyData. A missing ProductUpdateID is missing metadata on an entry that was found, so MetadataNotFound.

I could add finer states, one per configuration guard, but the other handlers lump these together, and the log messages already name which field was empty. Keeping the four-way split matches them and keeps the enum small. Treating a blank ActualVersion as VersionNotFound rather than configuration also matches what DMUpdatePackageSourceHandler now does for the same check.

The lookup also changes. _pribevioRepositoryHelper.GetPublicPackageSourceId is called with appName "DownloadManager" and PackageType.Application. The DM update source should be registered under PackageType.DMUpdate, so I pass that instead. I still need to confirm that the seeded package sources in the populate data register the DownloadManager source with that type. If they don't, every run will stop at the PublicPackageSourceId guard.

For the download failure I set result.Error to TaskState.FileNotFoundError.ToString() in both the false-return branch and the catch branch. The old FileDownloadFail value is probably going away with the old names. That name fits the false return less neatly than a thrown exception, but both paths should report the same state as before, and the exception is still logged. Since Error is a string, any consumer that parses or compares it against "FileDownloadFail" needs checking. The same goes for any code, UI mapping or test that switches on the retired enum members. If those members are being deleted from TaskState, the compiler will find the remaining references.

Tests should drive each guard and assert the exact state. Blank ActualVersion and an unmatched version give VersionNotFound. Each of the four source gaps gives Configuration_Error. An empty or unreachable info list gives EmptyData. An entry without ProductUpdateID gives MetadataNotFound. A test should also pin that the source id is resolved with PackageType.DMUpdate, and that a failed or throwing download yields Error equal to "FileNotFoundError".